The rule scripts still refer to the CSRH rule interface types through the old `MELVENIX.ShipRules.RuleInterfaces.CSRH` namespace. That namespace is no longer where these types live; they are now under `RuleInterfaces.CSRH`. As a result, the scripts no longer build against the current interface library.

Some scripts also import namespaces they do not use, such as `GALDALOR.Common.MessageHandler`. These imports pull in dependencies the scripts do not need.

The goal is for the connection-strength acceptance-criteria check, and the other scripts, to compile against the relocated interfaces with only the imports they need. Every computed permissible stress and flag must stay exactly the same.

`CSRH_Pt1_Ch3_Sc6_AcceptanceCriteriaConnectionStrength_OK` takes an `EnumAcceptanceCriteriaSet` value `AC`, a `ConnectionType`, a `WeldingType` and `ReH`. It picks `isSigma`, `isFN2Applicable` and `PermStress` through nested if/else chains. In the parameter list and in every comparison, the enum is written fully qualified as `MELVENIX.ShipRules.RuleInterfaces.CSRH.EnumAcceptanceCriteriaSet`, once per branch for CSRHC, CSRHA and CSRHB. Those types now sit in `RuleInterfaces.CSRH`, so every one of those references fails to resolve. The file also imports `GALDALOR.Common.MessageHandler`, which nothing in this method relies on.

The least disruptive fix is to rewrite each qualified reference to `RuleInterfaces.CSRH.EnumAcceptanceCriteriaSet` and keep the explicit qualification. I could instead add a using for `RuleInterfaces.CSRH` and shorten every comparison to the bare enum name. That would rewrite every line's shape, and a short name like `EnumAcceptanceCriteriaSet` is more likely to collide with something else in scope. Keeping the qualified form also makes the new text a straight substitution that is easy to review against the branch logic.

Other scripts currently take a different route. One declares a `RuleInterfaces = MELVENIX.ShipRules.RuleInterfaces` alias. Others have `using MELVENIX.ShipRules.RuleInterfaces.CSRH`. Those need to move to `using RuleInterfaces.CSRH`, and the alias has to go. If the alias stayed, `RuleInterfaces` would keep pointing at the old location and shadow the real namespace.

I also want to trim the many unused imports in those scripts. The MessageHandler one is common to most of them, along with panel-calc, UI and presentation namespaces. Removing these only works if nothing in each file actually uses them, so I'll rely on the compiler to flag anything I drop by mistake.

One subtlety is name resolution. This code lives inside `namespace Scripting`. If anything named `RuleInterfaces` is visible from `Scripting`, the new qualified references would bind to it instead of the root namespace. I still need to check that no such symbol remains after the alias goes. If one does turn up, prefixing with `global::` is the fallback.

The branch logic itself must not change:
- CSRHC with `ConnectionType == 0` gives `0.83 * ReH`.
- CSRHA gives `ReH`.
- `ConnectionType == 1` with `WeldingType == 0` gives `0.58` and `0.7` factors.
- `ConnectionType == 1` with non-zero welding returns to `0.83` and `ReH`.
- `ConnectionType == 2` gives `0.5` and `0.6`.
- The shear cases, including `ConnectionType == 4`, set `isSigma` false and divide by `System.Math.Sqrt(3)`. For example, `0.71 * ReH / √3` applies under CSRHC in one of them, and `0.83 * ReH / √3` or `ReH / √3` in type 4.
- Unhandled combinations return false with defaults.

A test should pin these values for each acceptance set across every connection type, including the `WeldingType` split. For instance, `ReH = 355` under the CSRHC shear case should give about 145.5, as the existing comment says. It should also check the false-with-defaults path for an unmatched `ConnectionType`. Mostly, though, the check is that the scripts compile against the relocated interface library, since the enum's members and semantics are expected to be unchanged.